The two places in this view model that push JSON notifications to the JavaScript UI wrap their dispatcher lambdas in an explicit System.Action cast that adds noise without meaning. They should read more simply while still running NotifyUIFromCSharp synchronously on the UI thread, in line with a readability cleanup of nearby code.

Both notification paths hand a lambda to mainWindowsPointer.Dispatcher.Invoke, cast to System.Action and wrapped in extra parentheses. The cast is leftover ceremony. If the project's framework has the Dispatcher.Invoke(Action) overload, a block lambda that only calls NotifyUIFromCSharp(json) binds to it on its own. Invoke<TResult>(Func<TResult>) cannot match because the lambda returns nothing. Passing the bare lambda keeps the same call and drops the clutter. The other choice is a named Action local, as the window code does with its disconnect handlers, which are also getting clearer names. That makes sense when the delegate deserves a name, but here a one-line inline body reads better.

The one risk is overload resolution. I need to confirm the target framework and compiler bind the bare lambda to the Action overload, and not to the Delegate-plus-params form or an ambiguity. After the change, a build is the main check. A test or quick manual run should confirm that both paths still deliver the JSON to NotifyUIFromCSharp on the UI thread and still block the caller until it finishes, as the existing comment says. Exceptions should still land in the surrounding catch blocks.